The ErrorsListViewModel constructor names its IMessenger parameter with a leading underscore, `_messenger`, which is the naming style for fields. That misleads readers into thinking a field is involved. The parameter should follow normal parameter naming, as part of a broader cleanup of unclear names across the editor.

Today the ErrorsListViewModel constructor takes `IMessenger _messenger` and uses it once, to call `Register<ErrorsChangedMessage>(this, OnErrorsChanged)`. Nothing in the constructor assigns it to a field; the underscore only makes it look like one, next to real fields such as `_sourceFile` and `_compilationModule`. The editor view model constructor has the same pattern, so I'll rename the parameter to `messenger` in both places along with the other naming cleanups.

I could instead store the messenger in a `_messenger` field to match the name. Nothing here needs it after registration, though, so adding state just to justify a name is the wrong way round. Renaming the parameter leaves the behaviour exactly as it is. Call sites pass the argument by position, so they probably don't change. Any DI container that resolves by parameter name, or any named-argument call, still needs a look. A test could confirm that an ErrorsChangedMessage sent through the messenger still reaches OnErrorsChanged.